The stream tests do not yet check two behaviours we rely on. Tearing down a stream's native handle twice must be harmless: later calls must fail cleanly with the usual error, and the same file must open again afterwards. Timestamps also need coverage. Writing through a stream must update a file's modification time. Reading must update the last-access time only when the storage was opened with access-time tracking enabled.

The existing error-code test opens a stream on \f, calls Close once, and checks that a second Close returns -24. That only covers the normal close path. It says nothing about the lower-level teardown (`__dtor`, a method with an unclear name, probably what disposal or finalization runs) being reached twice. It also does not check that the object is really released afterwards. I'll call `__dtor` twice, keep the -24 check on Close, and then open and close a fresh SolFSStream on \f. If anything stayed referenced or double-freed, that reopen should expose it.

For timestamps I'll write a new test. It creates a storage with the longer constructor, where I expect one of the flags to turn on access-time tracking. It writes ten bytes and forces both times on \f to a fixed local date in 2001. After a read, the modification time must still equal that date, while the access time has moved forward. After a second write, the modification time has moved too. Then I reopen with the shorter constructor, which probably leaves tracking off. I reset the access time, read, and expect it unchanged. I compare against past plus twenty years rather than an exact "now", so clock resolution and time-zone handling cannot make the test flaky. Using DateTimeKind.Local keeps the equality checks consistent with how the getters likely report times.